When a graph display range begins near the end of the measurement buffer, for example at the last sample with the widest 360-second scope, reading the range data can throw IndexOutOfRangeException. It should read only the samples that exist. A range with no usable data should also be reported as "not found" rather than as success. The distance sawtooth should stay continuous when a block carries only a starting distance.

The range-reading method takes an offset and a scope and loops i from 1 up to scope, reading DataList[offset + i] without ever checking the array length. It then takes the end-point distance from DataList[offset + scope - 1]. A block that starts near the end of the buffer therefore runs past the end. The comment above the loop already admits this. My fix is to clamp an end offset to Math.Min(offset + scope, DataList.LongLength) and drive both the loop condition and the final distance read from it, so a short block uses its last real sample. I prefer clamping to rejecting such offsets, because callers may legitimately scroll to the tail and should still see the partial block.

Separately, the early-return branch that zeroes Max and Min speed currently returns ErrorCode.None. That hides the fact that nothing was found, so I want it to return NotFoundData. Callers that test the return code will probably need a look. In the drawing loop, the branch that sets b2 when only Min.Distance is nonzero never updates lastDistance. The next segment then starts from a stale value. I'll set it from Max.Distance, falling back to Min.Distance when Max is zero. The test should read a trip that ends in the buffer, call GetDispRangeGraphData at ExpandDataMax - 1 with Sec360, and expect NotFoundData instead of an exception.